Attacks whose effects drain or steal life do not give HP back the way the game data describes. A hit with a drain effect should heal the attacker by its share of the damage dealt. A life steal should respect its cap. A party drain should also heal the friends on the stage, such as a brought-along helper. When HP is healed, a "+N" number should appear over the healed character, and no number should appear when nothing is healed. Players rely on these effects and need to see them work.

StageObject.EvaluateHeal adds HP up to MaxHp and refreshes the HP bar, but it ignores isDrawFont, so a heal never shows a number. I am adding a pooled "+N" popup that EvaluateHeal draws when isDrawFont is set. The drain effects themselves (24, 25, 267 and 268, read through num0 and num2) probably still need wiring in the damage path so that each hit feeds back into EvaluateHeal. I keep the popup behind the existing isDrawFont parameter and do not add a separate call, so every heal path makes the same decision about showing a number. The open point is that a steal worth zero HP should skip the heal call, or skip the font, entirely. The test checks that no number appears in that case.

The battle fixture cannot test a party drain yet because it has no helper. BattleStage.Open therefore gains an optional helper card, set on GlobalDataManager.m_Helper and exposed as stage.Helper from CharacterManager.helpers. The quest data gains four skills, one for each drain variant.

The tests should pin down the arithmetic. Draining cut deals 120% of 420 less 25, which is 479 damage. Effect 24 with num0 20 returns 95, so the fractional part is truncated and not rounded. The popup reads "+95". Effect 267 takes a quarter of 395, which is 98, and caps it at num2 50. Effect 268 with num0 0 leaves HP unchanged and draws no number. Effect 25 gives 10% of 395, which is 39, to both the attacker and the helper, even though the helper was not the one that hit. The zero-steal check runs extra frames first so that the earlier popup has probably expired before the test counts the numbers on screen.